The online play tests only ever enter the first game mode, so the higher-stake mode goes untested. The ranked-match test should play that mode and confirm the winner ends with 1000 gold, the loser with 0, and that the loser then sees "Sorry! Not enough gold to play!" on trying a rematch. The tie test should let the second player's last turn expire instead of shooting, and check for "Turn time out". After leaving, it should confirm the player is brought back to the Online window rather than checking the JustLeftGame preference.

Today every scenario goes through the same matchmaking helper, which accepts the prompt, opens the game mode window and always clicks "Canvas/OnlineWindow/Modes/Mode (0)". So both the ranked test and the tie test play the cheapest mode, and the coin assertions (600 for the winner, 400 for the loser) only reflect that mode's fee and pot. The other modes, their higher stakes and what happens when a player cannot cover the fee are never exercised.

I want the mode chosen per scenario without touching the many existing call sites. The helper takes its trailing steps as a params array, so I cannot simply add an optional mode parameter after it. An overload taking first, an integer mode and then the steps keeps the old two-argument form working by delegating with mode 0, and the button name is built from the index. I prefer this to copying the step list into the ranked test, because the waits before the click are timing-sensitive and should stay in one place.

For the ranked test both players pick mode 1. With that stake the winner should end on 'coin':1000 and the loser on 'coin':0, while the Elo values stay 1016 and 984 and the game-count and shot statistics are unchanged. Since the loser ends broke, that same run can check the fee guard: after the final tree, Elo and a short wait, the second player clicks AfterGame/Retry and reads NotificationPanel/Text. The test should pin the exact message "Sorry! Not enough gold to play!" so the refusal is visible to the player and not silent. The name gets longer to say so.

The tie test keeps mode 0 but changes how the tie comes about. Both still only miss, yet the second player shoots just the first two of the misses and then waits, letting the last turn run out. That should show "Turn time out" and still end in a TIE for both sides, which covers the timeout path that never ran while every turn was taken. Because the timeout stretches the match, the first player has to wait longer before reading winnerText, so I add a wait of 11 before it and cut the later wait before leaving from 15 to 13; the second player waits 18 before reading the result. These numbers are guesses at the game's timer and probably need tuning against the real turn length.

The leave check also shifts. Instead of reading the JustLeftGame pref out of the prefs dump, the first player, after leaving and landing on Home, reads AnimatorControler.previousWindow on Canvas, and the test expects "Online". That states what the player experiences, returning to the online menu, rather than how it is stored. I still need to check that the menu side actually exposes previousWindow that way, and that the opponent's rematch notice and "OPPONENT LEFT" still appear with the new timings.

The final coin and game-count assertions of the tie test remain 400 and 600 with two games for each player, so the rematch won by the player who stays is scored as before. What the tests should now pin down is the mode-1 pot, the insufficient-gold message, the turn timeout producing a tie, and the return to the Online window.